When a system dialog pauses and then resumes the app without stopping it, location updates stay off, so the current position freezes and distances in lists go stale. Fixes should keep arriving after such a resume, and a location client stopped mid-connection should stay stopped.

Right now `OnPause` in the main activity calls `PlayLocation.stop()`, and only `OnStart` starts it again. The comment there admits the gap: a pause followed by a resume with no stop in between leaves updates off. I want to keep stopping on pause, because it fits the lifecycle and saves power. So rather than drop that stop, I'll call `PlayLocation.start()` in `OnResume` after the Play Services check and correct the comment. While I'm in that activity, `OnDestroy` should also unregister the activity lifecycle callbacks.

A normal launch now runs start from both `OnStart` and `OnResume`. That means start has to be harmless when the client is already running or still connecting. A stop that arrives during connection also has to win, so a late connect callback must not turn updates back on. That client code probably needs a look. The test pauses the phone, sends a fix and expects `State.CurrentLocation` to follow it. Then on the UI thread it runs stop, start, stop and checks that a later fix is ignored.